The code compares raw parameter bytes against bare numbers: 3 for the interface cutoff, 6 for the eco-boost zero mode, 1 for search mode on. Nothing says what these numbers mean, and they can drift from the enum definitions. These checks should read in terms of the named enum values so their intent is clear and they stay consistent.

Today the interface check clamps UsedInterface.Val[0] with "< 3" and falls back to USED_IF_UNKNOWN, the ZeroMode display tests "== 6" to show "On", and the SearchMode display tests "== 1". Each literal stands for an enum member: USED_IF_UNKNOWN, ZeroModeValues.ZEROMODE_EcoBoost and SearchModeValues.ON. If any enum is renumbered, these comparisons break without warning, and a reader cannot tell why 3 or 6 matters. I will cast the enum members to byte at each site. That keeps the byte comparison and the behaviour exactly the same. I am not switching on the cast enum, because the clamp exists so the enum never holds an undefined value. The replacement only preserves behaviour if USED_IF_UNKNOWN is 3, EcoBoost is 6 and ON is 1, so I still need to check those values in the enum declarations.

The same literals appear in other places, so those need the same edit to stay consistent. Those places are the interface clamps in several screens and the command setup, the ZeroMode highlight, and the SL3000 trigger check that compares SearchMode against 1. FlowControl's "== 2" has no enum that I know of, so I leave it alone. Because the behaviour is unchanged, a test should cover a few cases. UsedInterface values 0–2 should pass through, while 3 and 255 should map to unknown. ZeroMode 6 should show "On", and SearchMode 1 should show "On".